Saving content from this management page misbehaves in two ways. Editing an item appears to wipe its hit count, tag keywords, title colour, subtitle and info ID. With remote image saving on, the content field gets replaced by the raw posted text. Also, an image URL shorter than seven characters crashes the save. Saving should keep existing values, keep the processed content, and tolerate short image URLs.

In the save routine, between setting EliteLevel and the node tree fields, the code assigns InfoID = "", Hits = 0, TagKey = "", Titlecolor = "" and Subtitle = "" on CData. If CData is loaded from the existing record here, and it probably is since CreateTime and Inputer come from labels on the page, those assignments overwrite stored values on every save. I'll drop them so the record keeps what it has. I still need to check that a brand-new item never reaches this path with nulls where empty strings were expected.

In the remote image block, ctrl already holds the field value that GetImgUrl scanned. Right after the scan it is reassigned from Page.Request.Form["txt_content"], so any processing done on ctrl earlier is thrown away, and the form key may not match this field. I'll remove that reassignment. Separately, img.Substring(0, 7) throws ArgumentOutOfRangeException for any URL shorter than seven characters, such as a relative path. StartsWith("http://") gives the same test without the exception. A test should cover an unchanged Hits and TagKey after an edit, content holding a short relative image src, and ctrl keeping its processed value.